When a write to the log fails partway through an entry, the log writer is never closed. The file handle stays open, and the next attempt to log to the same file is likely to fail too. This matters most for error logging, because it is the path the app relies on when something has already gone wrong. Any write failure, for example a full disk or an I/O error, should still release the file, so that later log entries can be written normally. The format of successful log entries should stay exactly as it is.

The logging routine opens a StreamWriter on asPath in append mode. It writes lines according to the LogType: Error, Connections or Notifications. Every entry then gets a blank line and a dashed separator line, and the writer is closed. The Close call is the last statement in a straight sequence. If any WriteLine throws, execution never reaches it. The writer, and the open file handle beneath it, is left for the garbage collector to clean up at some unknown time. Until then the log file may stay locked against the next StreamWriter opened on the same path.

I'm keeping the change narrow. I put the switch and the two trailing separator writes inside a try block and move LogWriter.Close() into a finally block. The code creates the writer explicitly and closes it explicitly, so a try/finally leaves the construction exactly where it is and only guarantees the close. A using block would do the same job. I prefer the try/finally here because it matches the explicit Close already in this code, and because I want a short comment in the finally explaining why the close happens even after a failed write. Neighbouring code probably handles XmlTextReader and XmlTextWriter the same way, with a try/finally around the work. The content and order of lines inside each case stay untouched, as does the blank line and separator after the switch, so log output on the success path does not change.

Edge cases. If the StreamWriter constructor itself throws, there is nothing to close. That is why the construction stays outside the try. Close can also throw during the finally, for example when flushing buffered data to a full disk. That exception still goes to the caller. Whatever sits around this method, which still needs a look, sees the same failures as before. The only difference is that the handle gets released. A null message or content still writes a blank line, as before. I am not adding a catch here. Logging failures should keep propagating, so that a broken log is not quietly hidden.

A test should check two things. First, a normal Error, Connections or Notifications entry produces exactly the same text as today, ending with the separator. Second, after a write that fails partway through, the log file can be opened and appended to again at once. One way to test this is to inject a failing stream, or to point asPath at a location that throws on write, and then log a second entry successfully.